The equation-to-image code has a misspelled private helper, "changeIninityCharToLatexString", and calls ToString on an equation value that is probably already a string. This makes the code harder to read and search. Clean it up without changing the rendered output.

The rendering path builds latexString in a fixed order. It first replaces the text of double.PositiveInfinity.ToString() with \infty, then handles NaN, and only then escapes percent signs. The comment explains why: the LaTeX that gets inserted must not be altered again by the percent escape. The helper that does the infinity step is named changeIninityCharToLatexString, which is a typo. It is private, so I can rename it to changeInfinityCharToLatexString and update its single call site in the same file. The equation.ToString() call looks redundant because equation is probably a string already. Since the helper takes a string, passing equation directly should compile only if that holds, so I will confirm the parameter's type before relying on it.

None of this changes behaviour, and the order of the replacements must stay as it is. A test should check that a string containing the infinity symbol, NaN text and a percent sign still yields the same LaTeX, with \infty inserted and the percent escaped exactly once. In the bitmap extension I am also removing a temporary Bitmap variable and returning the new Bitmap directly, and the MemoryStream stays open as before.